The update checker's local variable for the downloaded update document is misspelled "UpodateDoc". That makes the version check harder to read and search. Rename it to the correct spelling so the code is tidy, and keep the update-check behaviour exactly as it is.

Inside the try block, the update check creates an XmlDocument named UpodateDoc. It loads it from the update URL and reads "/info/Version" into SVersion and "/info/sha" into SHAcheck. SVersion is then compared, as a Version, against the current Version. The name is a plain typo, and I am already doing a cleanup pass across the project: dropping redundant ToString calls on strings, a pointless Convert.ToInt32(0), and redundant or unused locals in the inventory code. Fixing this local belongs with that work.

The variable is local to the try block and used only in these four statements, so renaming it to UpdateDoc everywhere is enough. Nothing outside this method refers to it. There is no behaviour to pin down beyond what already exists. A quick check that the updater still compiles is enough, along with confirming that it still reports a newer server version and sets SHAcheck.